The weather tests, the settler scene helper and the crime scene helper each carry their own copy of the same harness. Each one starts a game as the host does, collects the errors the game logs, runs frames, and builds small scene pieces such as child objects, serialized components and behaviour-tree assets. The copies have already drifted: they differ in what they record for an error and in how they clear scene data. I want one shared way for tests to start, run and end the game, so every suite behaves the same and a failure looks the same everywhere.

Right now WeatherTests keeps its own list of errors. Its constructor subscribes a Collect handler to Application.logMessageReceived, and that handler records only the message of errors and exceptions. Dispose clears Program.SceneData, quits if GameManager.Instance is still there, unsubscribes, and asserts that the list is empty. A private Run loops Engine.RunFrame. Start resets the engine and calls Program.Start. Tests that need scene data set Program.SceneData before Start, and nothing clears it until Dispose. SettlerScene and CrimeScene repeat all of this with small differences. CrimeScene keeps the stack trace and unsubscribes before it resubscribes. SettlerScene quits a leftover game only when GameStarted is set and Instance is non-null, while CrimeScene checks only GameStarted. CrimeScene also has the only Serialized and Child helpers.

I'll move all of it into one static TestGame. Its Start quits a game that a failed test left running, then calls CollectErrors and starts the new game with the scene data. It also provides Frames, FramesWhile and End. CollectErrors clears the list and resubscribes, so calling it twice is harmless. That means the WeatherTests constructor can call it and Start can call it again. I would rather have a shared static helper than a base test class. The scene helpers are static classes already, and they need the same start path without owning a test's lifetime.

The scene data becomes a parameter of Start instead of a static that the test sets ahead of time. TestGame owns setting it and clearing it, so no test can leave it behind for the next one. The Weather Start wrapper keeps its own settings after the shared start: a FrameStep of a third of a second, a fixed step of one second and one first frame. WinterBlendsInTheMorningAfterTheMonthTurns then passes its SeasonProp lambda straight to Start. The three places that reload the scene to the main menu are DiseaseRates, the pin-tip toggle and the Steam check. Each repeats Reset, BuildScene and RunFrame, and the Steam one also sets SceneData by hand. A small Menu helper will take optional data, set it, build the scene and run a frame, and clear it in a finally block so an exception while building can't leak it.

There are edge cases in the error handling. Start clears the errors, so anything logged before Start in a test is thrown away. That is acceptable, because only a leftover game's quit runs there. Menu does not clear them. In the Steam test, errors from the first game must still fail the test after Program.Quit and the menu reload, and they will, because Menu leaves the list alone. Dispose becomes TestGame.End. I still need to check that End quits only when a game is running and that it reports the collected errors. Reports will now carry stack traces in every suite, which makes failures easier to read.

Other files have to follow. SettlerScene drops its Errors list and its own Collect. It passes its population lambda to TestGame.Start, uses TestGame.Frames, and fills building arrays through TestGame.Serialized instead of setting each one by hand. CrimeScene loses End, Serialized, Serialized2, Fill and Child. Child moves to Program, next to the Program.Ui and Program.TreeAsset builders that SeasonProp and the message tree will now use. Every caller of CrimeScene.Errors, CrimeScene.End and SettlerScene.Errors needs a look so it can be redirected.

For tests, the existing weather, settler and crime suites should pass unchanged. That shows the shared start, frame stepping and scene data give the same games. I'd also want one test to confirm that an error logged during a game fails at End with its stack trace. Another should confirm that a scene-data lambda passed to one test's Start does not run in the next test's Menu.